The TryGetByKey lookup used while re-reading split AUTOSAR lists from XML should take its position argument as in/out instead of output-only, so callers can pass a starting value in and still read the found position back. In this LIN transport-protocol class, the TP-ADDRESS, LIN-TP-CONNECTION and LIN-TP-NODE import loops still use the output-only form. They must follow the new contract so merging elements by key keeps working and the project builds.

In each of the three import loops, the code declares an uninitialized int eIndex inside the foreach body and calls propertyValues.TryGetByKey with the key from TpAddress.ParseSplitKey, LinTpConnection.ParseSplitKey or LinTpNode.ParseSplitKey, passing eIndex as an out argument. If no object comes back, a new one is created through AddNew(false) on TpAddresss, TpConnections or TpNodes. With out, any value the caller holds is ignored and always overwritten. The lookup's contract is moving to a ref index, probably so the method can read the caller's value, for example as a starting point or as something left alone on a miss. The exact semantics are in TryGetByKey itself and still need a look. Because ref needs a definitely assigned variable, each eIndex now starts at 0 and is passed by ref. The rest of each loop stays as it is.

I keep eIndex declared inside the loop, so every element starts its lookup from 0, just as the old code effectively did. Hoisting it out of the loop would carry a previous hit into the next lookup and quietly change behaviour. Other callers across the solution need the same adjustment. Some of them keep their index outside the loop or use uint, and those probably deserve a closer check. A test should read XML with a mix of keys that already exist and keys that are new for all three element kinds. It should confirm that existing objects are reused, missing ones are added, and the final order matches the file.